When more than one trace is set to averaging mode, each new sample goes into the shared screen-average history once per such trace. The averaging window then covers fewer real sweeps than configured, and the result is skewed. Each sample should count once, however many traces use averaging.

In the `case 2` branch, every trace whose `TraceMask` entry is 2 calls `UpdateScreenAverage(RangeIdx)` when `ScreenAverages > 1`. That call probably pushes the current sample into `ScrAvgVals[RangeIdx]` and adjusts `ScrAvgTotal[RangeIdx]`. With two or more averaging traces, the same sample enters the history several times per sweep. I don't want separate histories per trace, since they would show identical values anyway. So I'll let only the first trace in mode 2 (`Array.IndexOf(TraceMask, (byte)2) == CurrentTrace`) update the history. The other averaging traces just read the current mean as `ScrAvgTotal[RangeIdx] / ScrAvgVals[RangeIdx].Count`.

That read assumes the first averaging trace is processed before the others in the same pass, so `Count` is non-zero. I still need to confirm the trace loop order and how the history is reset. Otherwise the division can hit an empty list. The smoothing step after averaging is unchanged and still overrides the result. A test should pin down two things with two traces in mode 2. The history should grow by one entry per sweep. Both traces should show the same value a single averaging trace would.